In the group chat window, two things go stale after the window opens. Messages are still sent to the recipient list captured when the form first loaded, so users added or deleted since then are wrongly included or left out. The user tree also never shows someone going offline again once they have been marked online. Messages should reach the current users, and the online icons should match the latest status.

The send path already calls GetAllUsers() and stores the result in strUsers, but then builds the CLIENT_OTHER_MSG string from m_strUsersAll. That field is filled once in FrmGroup_Load, so every later change to the user table is ignored. The fix is to build the message from strUsers, which reads the current table. This keeps the header#kim^lee^&text format, assuming GetAllUsers produces the same caret-separated form; I should confirm that. I could refresh m_strUsersAll wherever users change instead, but that means chasing every mutation point, and the fresh value is already sitting in a local.

In the status update loop, a matching user gets ImageIndex and SelectedImageIndex set to (int)enNodePos.NodeUsers, which happens to be 1 (online). Nothing ever sets a node back to 2, so icons only ever switch to online. I'll add an else branch that sets both indexes to 2. The loop still assumes child i maps to row i of m_dtUsers. A test should check that a user who drops out of the online list goes back to image 2, and that a message sent after adding or deleting a user lists exactly the current users.